The shop's in-game currency item model stores its amount in a misspelled field, CurrencyAmonut, which doesn't match the server's "currencyAmount" key. Readers need an apologetic comment to follow it. The field should be spelled correctly so the model, the parsing code and the UI read consistently.

Today ShopItemIngameCurrency declares the public field CurrencyAmonut. The parsing code in ServerData fills it from GetInt("currencyAmount"), with a comment explaining the spelling mismatch. Nothing is wrong at runtime, because the server key is already correct. The typo is only in the C# identifier, and it spreads into every consumer. I'll rename the field to CurrencyAmount and drop the now-pointless comment.

The server key string stays "currencyAmount", so the wire format is untouched. I considered keeping the old name and only keeping the comment, but that leaves the misspelling in every caller. Because this is a public field rather than a serialized asset key, renaming is a compile-time change. The one consumer I know of, ShopItemIngameCurrencyEntry, sets CurrencyAmount.text from it and needs updating. I still need to search the project for any other CurrencyAmonut references, including reflection or string-based lookups, which the compiler won't catch. A test should confirm that a parsed currency item exposes the server's currencyAmount value through CurrencyAmount.